The torque unit converter ignores the user's culture when it parses typed values, so an entry like "12,5" with a comma decimal separator fails. Any text it cannot parse quietly becomes zero. Values should parse in the culture they are shown in, and bad entries should be reported as errors instead of silently setting zero.

In UserTorqueMeasurementConverter.ConvertFrom, the string is parsed through the decimal TypeConverter's ConvertFromInvariantString. That ignores the culture argument the caller supplies, even though the text shown and edited is probably formatted in that culture. A German user's "12,5" therefore fails in the invariant parse. The catch block traces the message and then sets setVal to 0.0M, so the user's torque value is quietly replaced with zero and nothing tells them.

My fix is to call tc.ConvertFromString(context, culture, strValue) so that parsing follows the same culture the caller passes in. In the catch I keep the Trace.WriteLine and then rethrow with a bare throw, which keeps the stack. Rethrowing lets a property grid or binding layer show its invalid-value error and keep the old value, which I think is better than inventing a zero. I also need to fix the comment that still names ConvertFromInvariantString. A null culture probably falls back to the current culture and still needs a look. Tests should check that "12,5" with de-DE gives 12.5, that "12.5" with en-US and the invariant culture still gives 12.5, and that unparsable text throws instead of producing a value of 0.